When the exit year of the stochastic multiplier is set to t=0, the "Bewertungsmodell stochastischer Multiplikator" report after a simulation does not show that year's findings. The exit price is computed for the terminal period instead, so the report and the valuation disagree about where the exit happens. The exit price should be computed for the exit year as entered, including t=0, and the report's Unternehmenswert should match the valuation.

The simulation component EndwertComponent picks its year as the smaller of MaxPeriods - 1 and the configured exit year, but only if that year is greater than zero. A year of 0 falls back to d.TVPeriod. UWEndwert and UWDCF read "EndwertPreis" at Endwert.Year, so with an exit year of 0 they look at t=0 while the component wrote its result at the terminal period. The fix is to treat 0 as a real year and fall back to TVPeriod only when there is no Endwert at all, using m_e?.Year ?? d.TVPeriod. I am not adding a separate "year was set" check, because the reader side already takes Endwert.Year literally. The MaxPeriods - 1 clamp stays in place. I also reword the class summary to call this the exit price of the exit year.

The existing "Parameter Multiplikator" test only checks the typed range "4 6 9" on a blank document. I switch it to ValuedDocument so that there is an EBIT to multiply. After the range check, it runs SimulateCommand(200) and asserts that there is no error. It then checks that the report shows t=0 with 3.000,00 times Multiplikator 6,00, a Net Book Value of 0,00 and an uncertain exit price of 18.000,00. It also checks that the report's Unternehmenswert equals UWEndwert(uw, 0).Unternehmenswert() formatted as N2. Comparing against that computed value, rather than a hard-coded number, ties the report to what the valuation actually takes.